The serial number detail form builds its SQL by pasting user-typed text and formatted dates straight into the statement text. Both the duplicate serial number check and the save on edit work this way. This depends on hand-doubling apostrophes and on the database reading "yyyy/MM/dd" date strings correctly. Serial numbers, invoice numbers and remarks should be stored exactly as typed, and dates stored as real dates. The form should match the parameterised style being adopted across the other order and serial number forms.

Right now the validation in this form counts SerialNo rows whose srnSerialNumber equals the trimmed text box value, with each apostrophe doubled by hand. It excludes the current record by concatenating wl_SrnID into the text. wp_Edit does the same thing for the UPDATE. It quotes the serial number, invoice number and remarks after Replace("'", "''"). It turns both date pickers into '...' literals with Format(..., "yyyy/MM/dd"). It then hands the finished string to clsDataStore.Access.UpdateStatement. Every value's correctness therefore depends on string assembly. Any field that misses the escaping, or a provider that reads the date literal differently, gives a wrong save or a failed statement.

I'm switching both statements to positional ? placeholders and passing the values as extra arguments to GetSingleValue and UpdateStatement. The sibling received-order forms are being converted the same way, so this form will match them. The data-access helper has to accept those trailing arguments. I probably need to check that its overloads bind them in order. I'm not keeping the Replace calls, because the driver handles quoting once values are bound. Dates go in as dtpDeliveryDate.Value.Date and dtpInvoiceDate.Value.Date, typed values with the time dropped, not formatted strings. Trim stays, so leading and trailing spaces are still removed.

Order matters with ? markers. The UPDATE needs serial, delivery date, invoice number, invoice date, remarks, then wl_SrnID. The count query needs serial, then wl_SrnID. A test should save a serial number, invoice number and remarks that contain apostrophes, then check they read back unchanged. It should check that both dates persist as the chosen dates. It should confirm that re-saving a record with its own unchanged serial number is not flagged as a duplicate, while another record's serial number still is.